Several scene test base classes each keep their own copy of the same helpers for making a button, clicking it and running the engine, and making an inactive page with no buttons. The copies drift (different default waits, a missing parent parameter). Tests should share one definition.

SettingsScene, StoreScene and BoosterScene each define Btn, Click and Page with near-identical bodies. MapScene and LivesScene also define their own Click, but with default waits of 0.5 and 1 second instead of 0.3. StoreScene's Page takes no parent at all. All of these derive from SceneTest, so I'll move one copy of Btn, Click (0.3 default) and Page (with an optional parent) up into SceneTest and delete the per-class versions. Back in SettingsScene stays where it is, since it belongs to that suite.

The catch is the differing waits. If I only deleted the MapScene and LivesScene overrides, their calls would silently switch to 0.3 seconds and might assert before animations finish. So every call in MapLevelTests that relied on the default must pass 0.5 explicitly, and every call in the Lives tests must pass 1. Re-running all the scene suites should show that the timings and the page states are unchanged.